Rollout delivery in the config service mishandles several edge cases. A component whose stored pick is null, because the roll fell in the share no version covers, leads to a failed lookup instead of the item simply not being delivered. A component with no choice list at all makes service and add-in lookups, and the validity check, throw. The disabledAddins policy matches names as substrings, so disabling "AddinC" also blocks an add-in called "Addin". What we want: null picks and missing choice lists deliver nothing without failing, and only whole listed names are treated as disabled.

Right now the service lookup and GetAddin both call GetVersionChoices and then Any() on the result. A comment already admits that GetVersionChoices returns null when Choices is null, so Any() throws there. Next, TryGetValue is called with chosenVersion. When the roll landed in the uncovered share, chosenVersion is null, and a dictionary lookup with a null key probably throws. IsValidChoice loops over validChoices directly, so a null list blows up there as well. AddinIsDisabled calls string.Contains on the raw setting text, which is where the substring false positives come from.

The fix is to return null early when chosenVersion is null, before any choices are read. A null pick means "not delivered", so I should not fall back to First(). The stale-version fallback stays, but only for non-null picks. A null choice list gets the same handling as an empty one through a null-conditional check. In IsValidChoice a null list counts as empty, so rest stays at 100 and the pick should keep its value rather than being rerolled, though I still need to confirm that against the rest of the loop. The settings-side IsValidChoice needs the same guard. For the policy, I split the setting on commas, semicolons and spaces, removing empty entries, and compare whole tokens. That lets "AddinC, AddinD" work, since the space after the comma just produces an empty entry that is removed. I prefer this over a regex or a trimmed single-delimiter split because it tolerates the separators admins are likely to type.

Tests should check four things. "Addin" is delivered while AddinC and AddinD are blocked. A null pick for a half-covered add-in delivers only the other add-in and leaves the cached pick null. Components and settings with no choice list keep their stored picks through UpdateRoll. GetService and GetAddin return null for those components.